The partition task dialogs need a way to hand work to whoever handles it inside the app: say who the message is for, and pass named values such as the disk id, whether to check, or the partition ids to check. The request objects we already send to the base library have no room for this, and anything added must never end up in the JSON sent to it. Callers of the base library also need the raw reply text, not only its parsed fields.

The generic send model wraps a payload in Data, with a Has_data flag, and exposes Json by serializing itself with Newtonsoft. Its Json property carries both IgnoreDataMember and JsonIgnore, so that is the pattern to follow for anything that must stay local. The task dialog base class is moving to in-process messaging: it registers the handlers once in a static constructor. So the dialogs need a message object that says who it is for and carries extra values. The request models are also gaining JsonIgnore fields for the same reason.

I would rather extend the existing send model than invent a separate envelope, so one object can both travel in-process and, if needed, be serialized for the base library. I'll add an Id with a private setter, a Paras dictionary, and fluent AddId/AddPara calls, all JSON-ignored. I'll also add a constructor taking the data that sets Has_data only when the data isn't null. Declaring it means I must spell out the parameterless constructor, or existing callers and deserialization that rely on it probably break. I'll add a small subclass whose data is just a partition's unique id, for messages that carry nothing else. The receiver ids and parameter names become shared string constants so sender and handler can't drift apart. AddPara overwrites on a repeated name rather than throwing, which suits re-sending the same key.

On the receive side, the reply model gets a ReceiveMessage field, ignored for both serializers, and ParseResult sets it to the JSON it just parsed. A test should check that Json never contains the id or the parameters. It should cover Has_data for null and non-null data, and that ReceiveMessage equals the input string after parsing.